The delay events in the macro event enumeration have mismatched names: the first has no number, while the second and third do. The enum names are being made uniform, and this file must still build and treat every delay kind exactly as before when macros are packed.

In this file, the first action-count switch counts BUTTON, KEY_MAKE and KEY_BREAK as valid actions. It lists the first delay next to default, so delays are never counted. The packing loop later checks an event byte against all three delay kinds. Delays do not take a slot of their own. They go into the delay field of the next action slot, so consecutive delays add up in a 16-bit sum that wraps. Only the spelling of these references has to change, to DELAY_1, DELAY_2 and DELAY_3. The comparisons, the fall-through and the summing stay as they are.

I could keep the old names as aliases in the enum instead. But two names for one value invite mixed usage, and a switch that names both fails to compile. Renaming every use is cleaner. I still need to search the rest of the project for leftover DELAY, DELAY2 and DELAY3 references. A test should pin down two things: the valid action count does not change, and each delay kind, alone or in a run, still adds into the following slot.